The two catalog lookups in this utility class, GetListOfSchemas and GetListOfTablespaces, are copies of the same code. Each checks the connection, runs a query, collects the trimmed first column, and traces any error. Only the SQL text and the name in the trace message differ. A fix to one of them will easily be missed in the other. I want the shared work done in a single place. Callers must see exactly the same behaviour as today: the same results, the same empty list when no connection is available, and the same trace messages on failure.

Right now GetListOfSchemas and GetListOfTablespaces each start by assigning a new ArrayList to their out parameter. If dataConn or its VsConnInst is null, they return early with that empty list. Otherwise they create a command on VsConnInst.DbConnectionInst, set its text, and read rows in a using block, adding reader.GetString(0).Trim() for each one. Any exception is caught and traced under the Designers switch as "<method name>: " followed by the message. The two bodies match line for line except for the SQL and that prefix. The duplication grows with each catalog list someone adds, which is the real cost here.

I plan to move the body into a private static helper. It takes the connection, the query and the caller's name, and it returns the list. Each public method then becomes a single assignment of the helper's result to its out parameter. Returning a value suits this better than passing the out parameter through. The helper then owns creating the list, and both exits hand back the same object: the null-connection early return and the normal end after the try/catch. I keep the public signatures, out parameters included, so no caller has to change. Passing the caller's name as a string keeps the trace text identical, "GetListOfSchemas: …" and "GetListOfTablespaces: …", instead of a generic label that would make traces harder to read.

Some details need to carry over exactly. The out parameter must always be assigned, and it is, because the helper always returns a non-null list. On an exception partway through reading, the old code kept the rows already added, and the helper behaves the same way because it returns names after the catch. The command is still not disposed, as before. The helper also keeps the assumption that column 0 is a non-null string. It's not mine to change, so I leave it alone.

A test should check three things for each public method. A null dataConn, and a dataConn with a null VsConnInst, should each yield an empty, non-null list. A working connection should return the trimmed names in query order. A failing query should yield whatever rows were read before the failure, plus a trace line carrying the right method name.